The email-sending methods name the same things in different ways. The account settings loaded through GetEmailClass are called emailDEnviarEmail in some places and p in others, and one method calls its message o while the rest call it mail. Anyone reading or changing these methods has to work out each time that these names mean the same thing. The sending code should use one consistent, readable name for the loaded account and one for the message everywhere. Behaviour must stay exactly the same: same recipients, sender, subject, body, TLS setting and dispatch.

Every sending method follows the same pattern. It sets ServicePointManager.SecurityProtocol to TLS 1.1 or 1.2 and fills a fresh EmailEnviarEmail through GetEmailClass. It builds a MailMessage and takes the sender from CriarRemetente. Where the send happens in this file, it dispatches through SharedSmtpDispatcher with an EmailAccountFileStore built from the account's ConfigurationPath. The local holding the account is emailDEnviarEmail in this file and p in the standard-mail method in the other file, and the message there is o. The names carry no meaning and do not match each other, so these near-identical methods are harder to compare than they need to be.

I am renaming the locals only: the account becomes conta in every method, and the message becomes mail wherever it was something else. I could go further and pull the repeated setup into a shared helper, since the code clearly repeats it. That would change structure, and the call sites do different things with the result, so a pure rename is the smaller and lower-risk step. I am also leaving the two-step "new, then reassign from GetEmailClass" form where it already exists, so that each method reads the same as before apart from the names.

Every use has to be covered. That means the CriarRemetente calls, the ConfigurationPath passed to EmailAccountFileStore, and in the other method each To, Bcc, Subject, SubjectEncoding, From, IsBodyHtml, BodyEncoding and Body access, plus the AddEmailAddresses calls that pass mail.To as the exclusion list. A missed reference would not compile, so the compiler catches most slips. I should still check that no other local named conta or mail already exists in these scopes. That kind of clash would also fail to compile rather than quietly bind to the wrong variable, but it is worth a quick look.

No behaviour changes, so a test should only confirm that outcomes are the same as before. It should check that the sender's display name is still "ValbeVo" where it was given. It should check that test mode (Utils.Homologacao or Utils.Debug) still sends only to the fixed test addresses. It should check that the contact address is still left out of Bcc when it is already a direct recipient. And it should check that the send still happens inside the using block, before the message is disposed.